The helper that picks a product's preferred image takes its case argument under a mangled type and parameter name, `IRalvinexCaseBlsolleDex cassolleDex`. This matches the unclear names elsewhere in setup code and makes it hard to read and search. It should use clear case-product naming, with the same behaviour.

`GetPreferredImageTypeForProductType` checks whether the product type is one of a fixed set, such as TelveRoEX, the TortaniaEX variants and TelveroEleven. For those, it returns `ProductImageType.AlwaysCase` when the case argument is null. The doc comment says these products otherwise use the open image, and every other product uses the dynamic image. The logic is fine. The problem is the parameter: its type `IRalvinexCaseBlsolleDex` and name `cassolleDex` are unclear. They also no longer line up with the naming used by callers, which are moving to `IRalvinexCaseBleProduct` and `Parameters.CaseProduct`.

I'm renaming only the parameter type and name, plus the null check that reads it. The product-type list and the returned image types stay untouched. I'm not adding a wrapper or keeping the old interface name as an alias, because a plain rename keeps one name everywhere. The interface itself and every implementer and caller probably need the same rename, or this won't compile. A test should confirm the behaviour is unchanged: a listed type with a null case gives `AlwaysCase`, and unlisted types are unaffected.